When a saved C-scan is loaded, the A-scan review does not find the A-scan files saved beside it. Hovering over the loaded scan does not show the A-scan saved for that point, even though both the raw and processed A-scan files are present.

On load, the code builds the paths of the saved A-scans by joining `Path.GetDirectoryName(FileName)`, a hard-coded backslash, the file name and `Common.Extension_AScan` or `Common.Extension_AScan_Processed`. It then checks `File.Exists` before switching `Common.SaveAScanData_TempFile` and `Common.SaveAScanReProcessedData_TempFile` away from the defaults. Where the backslash is not a directory separator, the built name is one odd file name in the wrong place. `File.Exists` is then false, and the review keeps reading the default temp file. The existing test normalised the stored paths, swapping backslashes for slashes and calling `GetFullPath` on the result before comparing.

I will use a forward slash in both joins and keep the rest of the concatenation as it is. This probably yields the same string that `Path.Combine(dir, …)` gives in the test, so the test can compare the stored paths exactly instead of normalising them. The test should pin both exact paths. It should also move the mouse over the loaded scan and check that `Common.tempAscanData` equals the saved record at `CScanMousePosition_Raster`. One edge case still needs a look: a bare file name with no directory part would now resolve against the root.